Two problems in the recipe window. The rating tooltip appears right at the pointer and swallows clicks meant for the rating box. And when water and aromas would exceed 100%, the box shows the trimmed value, but the typed value is what gets saved. For example, with water 10 and aroma 1 at 80, typing 20 into aroma 2 shows 10 yet stores 20. The stored recipe must match what is shown.

The two rating handlers call MouseToolTip.Show at PointToClient(MousePosition) with an Int32.MaxValue duration, so the tooltip window sits directly under the cursor and gets the click instead of the box. Moving the tooltip down by SystemInformation.CursorSize.Height, below the pointer, keeps it visible and out of the way. I prefer this to hiding the tooltip before clicks, which would lose the live rating readout.

In the Validating handler, when the typed percentage overflows 100, the code sets NumericUpDown.Value to the remaining room and keeps e.Cancel false. The data binding has probably already taken the typed value by then, and setting Value afterwards does not reliably push the corrected number back to the recipe. Calling DataBindings["Value"].WriteValue() right after the correction forces the shown value into the source. This assumes the control has a "Value" binding, which the handler relies on. A test should start from water 10 and aroma 1 at 80, type 20 into txtAroma2Pct, check that the control shows 10, then close, reopen, and check that the saved Aroma2Pct is also 10.